The sprite-wiring code in PowerUpScript is noisier than it needs to be. Every place that spawns a power-up, a bullet, an in-game indicator or a pearl bomb hooks up the new object's SpriteData by fetching LinkedSpriteManager and SpriteAtlasDataHandler from a sprite-manager object and then casting the result to the same type it already has. The casts do nothing and make an often-copied pattern harder to read. Remove that redundancy so the code states its intent plainly. The same cleanup is happening across the other GUI scripts, and behaviour must not change.

In PowerUpScript, every routine that instantiates a sprite-backed object follows the same steps. It calls Instantiate on a prefab, takes the SpriteData component, and assigns _SpriteManager and _SpriteAtlasDataHandler from a sprite-manager GameObject. The routines that do this spawn the collectible power-up, the orb convertor bullet, the poison bullet, the three in-game power indicators (super bomb, rainbow shield, orb convertor) and the two pearl-bomb loops (mermaid and ninja). Each assignment looks like (LinkedSpriteManager)x.GetComponent<LinkedSpriteManager>(). The generic GetComponent<T> already returns T, so the explicit cast repeats the type without checking anything.

There is no bug here. The cost is readability. The pattern appears sixteen times across eight sites, and each cast lengthens a line whose only job is to say "use this object's sprite manager and atlas handler." Anyone copying the block into a new power-up routine copies the noise too. The other scripts in this cleanup pass, such as ShopBoostScript, SaveMeScript and LevelUpScript, are getting the same treatment: temporaries that existed only to be used once are being inlined. So the goal is the same in every file, which is less ceremony with identical behaviour.

I considered going further and pulling the two assignments into a small helper that takes a SpriteData and a source GameObject. The repetition suggests it. But that would add a new member and shift the refactor from removing noise to restructuring, which is more than the rest of this pass does. I'm choosing the smallest change that makes each line say what it means: drop the cast and assign the GetComponent result directly. A helper can come later if more spawn sites appear.

I need to check two points. First, the field types on SpriteData: _SpriteManager must be declared as LinkedSpriteManager, or as a base type it converts to implicitly, and _SpriteAtlasDataHandler as SpriteAtlasDataHandler. If _SpriteManager were some unrelated type, the cast was never legal anyway, so the assignment would not have compiled before either. Second, there is no real difference between the reference cast and the generic call in any case. A cast of null yields null, and the generic call also yields null when the component is missing, so a missing component behaves the same before and after. None of the casts here is on an as-GameObject expression. The Instantiate results keep their existing (GameObject) and as-GameObject forms, and I'm leaving those alone, since they convert from Object and are not redundant in the same way.

The sources stay as they are: _goPowerUpSpriteManager for the collectible, _goSpriteManagerPowerUpIngame for bullets and indicators, and _goSpriteManagerPlayerShield for the pearl bombs. I have to be careful not to swap one source for another while editing so many near-identical lines. That would compile cleanly but draw sprites from the wrong atlas. The frame names set afterwards, such as "SuperBombEffect.png", "Mermaid_Bomb.png" and "Ninja_Shuriken.png", depend on the right atlas handler being attached.

For verification, a test should confirm that after each spawn routine runs, the new object's SpriteData references exactly the LinkedSpriteManager and SpriteAtlasDataHandler components on the expected manager object, one check per site. A play-mode check that each power-up, bullet, indicator and bomb still renders its named frame would catch any mix-up between manager objects. A clean compile confirms the field types accept the uncast values.